The Quest button on the toolbar gives no sign when a quest reward is waiting to be claimed. Floyd, the character on the button, should play his notification animation while a reward is available and go back to rest once it is claimed. Without this, players miss their rewards.

The test above already shows that counts reach 0 when User.questRewardsAvailable goes false, so some observers of the reward flag are in place. The quest toolbar button does not react to it. I want a QuestButton that ToolbarView.instance.GetButton(ScreenID.Quest) returns. It holds a Screen reference to the scene's "/_questScreen" object and an Animator in a _floydAnimator field. A set flag should move that Animator to the "Notification" state, and a cleared flag should move it to "Stop". The toolbar probably builds its buttons before the quest screen is resolved, so the button has to pick up the screen reference after the toolbar exists. If it does not, Screen could be null.

I could poll the flag every frame. Subscribing to the same change notification the counts observer uses is cleaner, and the state is still right one frame later. The test should pin down the button type, that Screen is the same object as the quest screen, and the Notification and Stop states after each toggle with Engine.Run(1).